Saving an image as JPEG depends on the system's GDI+ JPEG encoder. Where no encoder is registered, the save fails with "No JPEG encoder is available." JPEG export should work everywhere, at the same quality of 90, with the same atomic temp-file replacement.

Today the save routine writes to a temp file next to the destination. PNG goes through bmp.Save with ImageFormat.Png. JPEG goes through bmp.Save with a codec that JpegCodec finds by walking ImageCodecInfo.GetImageEncoders, with quality 90 passed in EncoderParameters. If no encoder matches ImageFormat.Jpeg.Guid, JpegCodec throws InvalidOperationException. The finally block deletes the temp file, but the export still fails. I want JPEG output that does not depend on the platform codec registry.

The PDF writer probably already has, or is getting, its own JPEG encoder. I'll expose it as PdfWriter.Jpeg(bmp, 90) returning bytes and write them with File.WriteAllBytes to the temp path. The FileSafe.Replace and TryDelete flow stays as it is. JpegCodec and the EncoderParameters setup are then unused, so they go. PNG keeps using GDI+, which I'm not touching. I still need to check that PdfWriter.Jpeg accepts arbitrary pixel formats, including alpha or indexed bitmaps. A test should save a bitmap as JPEG, confirm the file starts with the JPEG SOI marker and decodes back to the right dimensions, and confirm no temp file is left behind.